When the ball touches a coin with more than one Player-tagged collider in the same physics step, the coin pays out more than once. It also spawns extra sound and text. Each coin should pay exactly once, with one sound and one text, however many parts of the ball overlap it.

In CoinScript, OnTriggerStay2D checks only that col.tag is "Player". It then adds money through GameManager.AddCoins, instantiates the sound object and, probably, destroys the coin. The doc comment assumes the destroy happens within the same call, so the coin can pay only once. But Destroy is deferred to the end of the frame. If the ball has a second Player-tagged collider overlapping the coin, the callback runs again for that collider in the same step and pays a second time.

I'm adding a private collected flag. It is checked alongside the tag and set before paying out. Any later callback before the object actually goes away then does nothing. I considered DestroyImmediate or disabling the collider, but those depend on engine ordering in ways a plain flag doesn't. The doc comment needs to be corrected to explain the deferred destroy. The test should attach a second Player-tagged CircleCollider2D to the ball, run a few frames, and assert that moneyAdd equals one coin's value, with a single sound and a single text.